QualitySetter is harder to read than it needs to be. It spells out UnityEngine.Application and UnityEngine.QualitySettings in full everywhere. Its locals have meaningless names like num and text. Simple choices are spread over long if/else blocks or pass through throwaway temporaries. Please tidy the class so the quality-selection and shader-LOD logic reads clearly. It should pick the same quality level, set the same frame-rate cap, apply the same shader LOD limits and keep the same fallback when a name is not found. This is a readability cleanup only, with no change in behaviour.

The class sets Application.targetFrameRate to 120 and then selects a quality level. After that, the shader LOD values depend on the selected level's name. UpdateShaderLOD chooses between _shaderLODGame and _shaderLODHome based on Loader.IsGameScene(). It does this through a local named num that an if/else fills before the value is assigned to Shader.globalMaximumLOD. The name-list check and the profile setup both read the current level's name into a local called text. SetQualitySettingByName walks QualitySettings.names with a counter called num. It falls back to index 0 when nothing matches, then calls SetQualityLevel with true. All of this works. It is just noisy, because every Application and QualitySettings call is fully qualified and the locals do not say what they hold.

The plan is to make the code say what it means without touching control flow. UpdateShaderLOD becomes a single assignment with a conditional expression, since the branch only picks between two fields. The current level name gets a descriptive local in each place it is read. In the list-matching method I'll call it currentName, and in the profile setup qualityName, so each reads naturally where it is used. The search counter becomes index. In SetupQualitySettingsAndroid the temporary quality is used once, so I compare AndroidQualitySettings.Quality against AndroidQuality.High directly. I considered going further, for example turning the string comparisons into a set lookup or using Array.IndexOf for the name search. I'm holding back because that changes the structure rather than the naming. Array.IndexOf also returns -1 rather than the length, so the fallback check would have to change with it. Keeping the while loop and its index >= Length fallback exactly preserves the current behaviour.

Dropping the UnityEngine. prefix is only correct if Application and QualitySettings resolve to the Unity types in this file. I need to confirm that a using UnityEngine directive is present. I also need to confirm that nothing else in scope, such as a project type or nested member called QualitySettings or Application, would capture the short name. If there is a collision, the short form would silently bind to the wrong type or fail to compile. That is probably why the full names were there in the first place, so this check has to happen before the edit.

The edge cases to keep intact are these. An unknown quality name still lands on index 0. The name comparisons stay exact and case-sensitive, including the "PC&Mac" literal. Reading AndroidQualitySettings.Quality inline evaluates it once, just as before. The comments about run order, the 500/600 LOD values and the SetQualityLevel flag stay accurate, because none of those facts change.

There is little to test beyond what already exists. If anything, a test should pin down that SetQualitySettingByName picks the matching index and falls back to 0 for an unknown name. It should also check that UpdateShaderLOD applies _shaderLODGame in game scenes and _shaderLODHome otherwise. Beyond that, a clean compile and the unchanged shader LOD results should confirm the cleanup.